The bullet-handling methods on Weapon and the starter-monster setup in UserVO use vague local names. The loop variables are called obj, item and list, and there is a throwaway copy named tmpVec used only to read position.x. Anyone reading these loops has to work out from context that they iterate bullets or level-1 monsters. I'd like these locals renamed so they say what they hold, and the redundant copy dropped. This is purely a readability cleanup: Play, Pause, the firing-angle calculation, SetCollider-style propagation and the unlockMonsters string must behave exactly as they do now.

Right now Weapon's Play and Pause loops pull each entry of bulletList into a local called obj. They call Play or Pause on its BulletView when it is non-null. Otherwise they remove it and step i back so the next element isn't skipped. The collider setter stores param in bulletColliderParam, then walks bulletList with foreach, again naming each element obj. In the firing path, position is copied into a Vector2 tmpVec that is only read for its x in the Atan yaw calculation. In UserVO, the level-1 monsters from GameConfig.GetMonstersByUnlockLevel(1) land in list, iterated as item, to build the comma-separated unlockMonsters string. None of this is wrong. The names just don't carry meaning, and tmpVec adds a line that does nothing.

The fix is renaming only. obj becomes bullet in all three Weapon loops. list becomes starterMonsters and item becomes monster. tmpVec goes away and the angle expression reads position.x directly. I'm assuming position is already a Vector2, or converts to one the same way, so reading .x off it gives the same value. I should confirm its declared type before dropping the copy. If it were a Vector3, the implicit Vector2 conversion just drops z, so x is unchanged either way. I'm not touching the remove-then-decrement pattern, tempting as a reverse loop or RemoveAll might be. That would change structure in what should be a zero-behaviour change, and the existing comments explaining the i-- still apply as written. The Chinese comments stay as they are.

Edge cases are mostly about not breaking what's there. In the null branch, Remove is still called with the (null) local. It removes the first null in the list, which is the current one, since any earlier null was already removed. The index step-back keeps it correct. If no monster unlocks at level 1, unlockMonsters stays null, and the rename doesn't affect that. The new names must not shadow any field or parameter already in scope. I should check that Weapon has no member named bullet and UserVO none named monster or starterMonsters. Since all of these are locals, nothing outside these methods refers to them, and no other file needs to change.

A test would pin down the unchanged behaviour. Play and Pause on a bulletList with nulls interleaved, including consecutive nulls, should call the view on every live bullet and leave the list with no nulls. The fire angle for a known screen size and tap position should match the current formula. UserVO construction should give the same unlockMonsters, for example "1,3" for ids 1 and 3.